Three reports are missing details in their output. In the IO report, a door event with code 153 on a door filter should come out with a readable label, "Door locked (153)", next to the door name, the way code 128 already reads "Door open". The T&A summary caption should give the period's total day count, counted from the 1st to today. A printed muster report should carry its "Muster report: HQ" title. Each of these is needed so readers can tell what a report covers without guessing.

The door test adds one Back door event with code 128 on controller 3 and checks only that "Door open" appears after the door name. I want a second event with code 153 on the same door and controller in the same report, asserting "Back door", some spaces, then "Door locked (153)". Keeping the code in brackets lets a reader see the raw value behind the label. The event-text lookup that feeds the report probably has to learn code 153. I need to confirm where that mapping lives before I touch it. Putting both events in one run also shows that adding 153 leaves the 128 label unchanged.

For the T&A summary I set dtpFromDate to the 1st of the current month and dtpToDate to Today, then press btnSummary. The caption should hold the frmTAReport_rb2_Text resource, then " : Total = ", then Today.Day, then " |". Inclusive counting gives exactly Today.Day days. Taking the label from the resource keeps the test correct if the wording is localized. If the test runs on the 1st, the total should be 1, which checks that the end date is counted. The caption builder probably needs a look to see how it adds up days today.

The muster print test already runs through btnPrint with blnPrint:=True and checks "True +Ana". I also want it to assert "Muster report: HQ", so the printed text carries a title naming the location. The "HQ" part probably comes from the location the test data sets up, which I should check. The title has to appear in the text the Report helper captures, not only on the paper page.